The settings code is split across inconsistent namespaces, with files referring to it in different ways, so it needs to live in one place that every change file reaches the same way. Ignition Tank's cooldown-per-stack setting is also still a whole-number percent, while neighbouring settings such as burn damage are fractions. It should be a fraction, and the item description should still show the right percentage.

Today this file pulls in the settings through a GalvoVel.Configs namespace, while other files use GalvoVel.Configs as a static class, a bare Configs, or Configs.Configs. I am settling on one static Configs class under GalvoVel.Changes and reaching it with a static using, so the Crucifix code's Configs.Configs.HasTooManyItems can shorten to Configs.HasTooManyItems. Here that only means changing the using line. UncommonConfigs is still reached by the same short name, so the calls stay as they are.

The renewal text now passes the negated ignitionCooldownStack straight to GetStackDesc with a "%" unit. That is right only while a setting of 10 means ten percent. To match the burn settings, where 0.5 prints as 50%, I'll take the value as a fraction, negate it and multiply it by 100. That way 0.1 still reads as -10%. The config entry's default and description, and whatever code actually shortens the cooldown, still need a look so they read the value as a fraction too. Otherwise the cooldown effect changes a hundredfold without anyone noticing. I should also check how GetStackDesc formats a float, because 0.1 times 100 may not come out as exactly 10. A test should pin down that a setting of 0.1 gives "-10%" in the description, and that the settings files are written and read back after the move.